In the priority preference form, the Days box and the date picker should stay in step, and a decimal day count should work no matter which regional settings Windows uses. Today the Days text is written in invariant form but read back with the current culture, so values like "1.5" can be rejected or misread on machines that use a comma as decimal separator. Typing in the Days box is also disrupted: the box gets rewritten while the user is still typing. Both fields should agree, and typed input should stay as entered.

The form writes the day count into textBoxDays with CultureInfo.InvariantCulture, both when loading a Fixed Days preference and when the picker changes. But buttonSave_Click, textBoxDays_TextChanged and the load path all parse with plain double.TryParse or double.Parse, which use the current culture. Under a culture with a comma decimal separator, "1.5" may fail to parse, and Save shows "Invalid value for Days", or it may parse to a different number. The existing comment in buttonSave_Click already admits this. The fix is to parse in all three places the same way the text is written: invariant culture, with NumberStyles.Float for TryParse so a decimal point and a sign are accepted. Writing the text in the current culture instead would mean changing every writer, and it would also leave stored values tied to the culture.

The second problem is the feedback loop. textBoxDays_TextChanged sets the picker, and the picker's change handler writes days.Days back into textBoxDays. That value is a whole number, so partial or fractional input such as "1." or "2.5" gets overwritten mid-keystroke. I'll skip the write-back while textBoxDays has focus. Picker-driven changes still update the box, because focus is then on the picker. The handler still calls RebindLegends either way.

Tests should run under a comma-decimal culture. They should load a preference whose Days value is fractional, save it, and check that no warning appears and the value round-trips. Another test should focus textBoxDays, type "2.5", and check that the text is still "2.5" after the picker has updated.